In a VS mission, the rival anglers' boats do not start from the positions the mission data gives them, so they can sit right next to the player's boat. Losing is also incomplete: after declining the video extension at time-up, the failure screen appears but probably never moves on. The result log with the player's and rivals' catches does not follow, and there is no way back to the main menu. The rivals should start where the mission places them, and losing should run through failure, result log and menu. The test should cover both.

The VS mission test in FishingJobTests checks that the rival count in `npcDataNum` matches `mNpcPositionData.Count`. It then lets time run out, taps NotTimeUpLookButton, waits 3 seconds and checks that FailedGUI is active, ClearGUI is not, and no VS stars were awarded. It never checks where the rival boats are. It never checks what comes after the failure screen. Those are the two parts of this flow that are now being made to work. NonPlayerCharacter places mission boats from `postionNumX`/`postionNumZ`/`rotationY`. The mission and VS failure GUIs get their fall-then-spin animation, which should hand off to the result log after a short pause.

For the spawn, I read `getNpcObjectTop(0)`'s position and compare its x exactly with `npcDataNum[0].postionNumX`. Comparing x exactly is fine because it is copied straight across. The y is kept from the boat, so I leave it out. I also require the boat to be more than 10 units from the player's Boat. An exact z check would add little, and the distance check catches the real symptom, the boats bunching up. Rival 0 has not caught a fish yet at that point. Once it catches one it jumps to an NPCMoveManager spot, so I have to read the position before the clock runs.

For the failure flow, I shorten the first wait to 1 second so the failure screen is still up when I check it. After 3 more seconds the screen should be gone. I then walk the rows `Rank0` to `Rank{rivals}`, one per entry in `getFishLogStatus`. Each row's `Index0_TypeC` text must equal its fishNum. A `Result` child must exist exactly when `playerFlag` is set. `Rank{rivals+1}` must not exist, so the list holds the player plus each rival and nothing more. Tapping BattleLogOkButton and waiting should land on MainMenu. Last, EngineLoop.Exceptions must stay empty through all of it, since a broken animation hand-off would most likely show up there.